The test host starts the game only once for the whole run. So whichever test runs first owns the fresh start, and the start test's checks of the login scene and the login panel fail whenever another test has already moved the scene. The start's outcome should stay checkable no matter what order the tests run in.

GameHost.Start runs only once per process because of the static started flag. It builds the camera and the GameManager, then steps 60 frames. The start test reads CurrentScene and the login panel afterwards, but by then the scene scene tests or feature tests may already have changed the scene. The game state is shared, so that check depends on test order. I'll capture the scene name and the login panel's visibility at the end of the first Start, while nothing else has touched them, and have StartTests assert on those stored values. Resetting or restarting the game for each test would cost much more, and the shared singletons probably aren't built to be torn down.

I'll also make the assembly attribute name CollectionPerAssembly explicitly, next to the disabled parallelization. That keeps every test class in one ordered collection sharing one host. Other tests that need the login scene have to go back to it themselves with ChangeScene("Login") and some frames. The start test should pin down "Login" and the visible login panel as captured values.